The talk panel decides whether a quest is a quiz by comparing its event type against the old `TQuestEventType.EAT_QUEST_ANSWER` value. Quest event types are being consolidated onto a single enum, and the panel should use that shared definition so quiz quests are still detected correctly when a quest is accepted, committed or accepted from an NPC.

CTalkPanel tests `event_type` against `(uint)TQuestEventType.EAT_QUEST_ANSWER` in three spots. The first is when an accepted quest's dialogue gets swapped for question buttons and returns early. The other two are the `m_canCommit` and `m_canAcc` branches, which build the quiz text from the NPC looked up via `npc_commit`. The quest event types are moving to the `EQuestEventType` enum, where the quiz entry is `Question`, so these comparisons need to point at `EQuestEventType.Question`. I'm keeping the `(uint)` cast and changing nothing else about the branches.

I'll swap the reference in place instead of adding a helper or an alias. There are only three sites, and an alias would keep the old name around. The risk is the numeric value. If `Question` doesn't cast to the same number the server sends for quiz quests, these branches break without any error. I need to check that value and search the rest of the project for leftover uses of `TQuestEventType`. A test should load a quiz quest in the accepted, can-commit and can-accept states and confirm the question UI appears in each.